When a controller action fails, the HTTP error response body contains the exception's full text: type name, stack trace and any inner exceptions. Callers should get just the short error message, so responses stay readable. The full detail should stay in the server log.

In this controller, both catch blocks log the failure with ex.ToString() and then throw an HttpResponseException with status InternalServerError. The StringContent of that response is also built from ex.ToString(). That is why clients get the whole dump, stack frames included. The log line already keeps everything needed for diagnosis. So only the response body should change, and it should use ex.Message. The status code, the logger.Error calls and the finally block stay as they are.

The same pattern is repeated across many controllers in the project, including the login, monitor, admin services and data sources ones. Some of these use NotFound and some build the response into a local variable first. I apply the same swap everywhere so clients see consistent behaviour. The string.Format wrapper is left as it is. A message that contains braces would still trip it, and that deserves its own look. A test should make an action throw and assert two things. The response body should equal the exception's message with no stack trace. The logger should still receive the full exception.